The BackingFieldBinder code is harder to read than it needs to be. A lambda parameter called memberInfoDictionary actually holds a single backing-field entry, and a throwaway temporary variable clutters the name-stripping logic. Tidy both up for clarity, with no change in behaviour.

When collecting fields across the class hierarchy, the ForEach over GetBackingFields(element) names its item memberInfoDictionary. Each item is really one key/value pair that gets passed to availableFieldsForFaker.TryAdd, so the name misleads a reader into expecting a whole dictionary. Calling it backingField says what it is. Separately, when a field name ends with "__BackingField", the code copies field.Name into tmp only to call Substring(1, tmp.Length - 1) on it. The copy adds nothing, so I call Substring directly on field.Name with the same start index and length.

Both edits are local renames or inlines, and field.Name is read-only here, so behaviour stays identical. The ">k__BackingField" replacement and the else branch stay as they are. Nothing outside this class needs to change. The existing binder tests should keep passing as they are. A useful check is a class with auto-properties, where the destination property name comes out without the leading character and without the ">k__BackingField" suffix.